The snap-in code refers to site types by several different names for the same thing: Web, XenApp, WebInterface, CommonProperties, DualAccess and others. These names don't match one set of enum members, so the code won't build. Every place should use the single naming of SiteType and AGAuthenticationMethod so the project compiles again and the sites nodes show the right labels and icons.

In this file, the constructor for the sites node switches on siteType to pick a display name and an image index. It uses SiteType.Web, SiteType.XenDesktop and SiteType.Services. Other forms use XenApp, WIForIIS, WebInterface, CommonProperties, DualAccess, PNAgent and PNAForIIS for what are plainly the same three kinds of site. The wizard radio buttons name them WI, DAC and PNA, and so do the resource strings. I'm settling on those three member names and mapping each one by meaning. Web becomes WI (XenApp Web sites, image 0), XenDesktop becomes DAC (image 3), and Services becomes PNA (XenApp Services, image 1). The display strings and image indexes stay as they are.

I could add aliases to the enum instead, but that would keep the confusion and hide the wrong mappings. The other files need the same renames, including the AGAuthenticationMethod cases (Explicit, SmartCard, SmartCardKerberos). The site-list filter still only handles WI and PNA. A test should check that each type gets its expected name and image.